Three things in the launcher fail quietly. When the GameRanger toggle cannot swap the executables, it still reports success. If it fails halfway, the game executable can be left missing. When reading a downloaded patch archive fails, the archive is left open. The attempt to link the two game folders never creates a usable link.

The toggle should either complete or leave the files as they were, and it should tell the user why it failed. A failed archive read should release the archive. The folder link should actually exist afterwards.

The GameRanger second-button handler does two `File.Move` calls inside an empty catch. The first renames `defaultPath` away, and the second moves the alternate executable into `defaultPath`. If the second move throws, `defaultPath` no longer exists. The catch swallows the error, and the code goes on to show `GameRanger_Success`. I'll nest the second move in its own try. On failure it moves the first file back to `defaultPath` and rethrows. An outer catch shows a message box with `Texts.Global.UnknownErrorOccurred` and the exception message, then returns before the success screen. If the rollback move also throws, that exception reaches the outer catch instead, so the user still sees an error. A test should force the second move to fail and check that `defaultPath` is restored and no success text appears.

In the archive extraction, `zip` is declared inside the try, so the catch cannot close it. I'll declare it before the try and call `zip?.Close()` in the catch. `Zip.Open` now passes leaveOpen to `ZipArchive`, so closing the zip releases the archive but not the underlying stream. Whoever owns `stream` still has to dispose it, and that path needs a look. The success path's cleanup of `zip` also needs checking.

The folder-link code creates `directoryf` as a real directory when it is missing. It then calls `CreateSymbolicLink` with `directoryf` and with `directory3` as link names. Both of those paths already exist by then, so both calls fail silently. The intent is probably for `directoryf` to be a link to `directory3`. So when `directoryf` is missing, I'll create the symbolic link there instead of a plain directory, and drop the reverse call. A test should start without `directoryf` and confirm it ends up as a link resolving to `directory3`.